Across the HSConv import code, every call to objLog.Write passes its severity as a bare number: 0 for the completion message, 1 for warnings such as missing detail records, 2 for errors such as a missing department code mapping or an unregistered customer. Anyone reading or reviewing these calls has to remember what each digit means, and a wrong digit looks like any other. The severity at each call site should be readable from the code itself, with no change to what gets logged or at which level.

Today each failure path in this file builds a Japanese message with date and slip number, writes it with objLog.Write(strMSG, 2), adds it to objDM.EList, bumps objDM.IntErrCount and mostly returns false. The 2 means error, but only by convention. The other import files follow the same pattern: 2 for errors, 1 for the "no detail record" and "stock-managed-off item" notices, and 0 for the "取込完了" summary. Nothing at the call site stops a 1 from being typed where a 2 was meant.

The logger class, stdLSLog, has (or gets) named constants for these levels: LOG_INFO, LOG_WARN and LOG_ERROR. I'll replace each literal with the matching constant: 2 becomes LOG_ERROR, 1 becomes LOG_WARN, 0 becomes LOG_INFO. I'm mapping by the existing number, not by how the message reads. Otherwise a quiet severity change would slip into what should be a pure readability cleanup. In this file every call is an error path (the department mapping check, the data-type/BCDenNo mismatch, the customer code conversion, the customer-master lookup catch and the general exception catch), so all five become LOG_ERROR. A local enum in HSConv would also work, but the levels belong to the logger, so defining them there keeps every caller consistent.

I still need to confirm that the constants' values are exactly 0, 1 and 2, and that Write's parameter type accepts them without a cast. If they differed, log filtering would change silently. The same replacement has to cover every Write call in the project, including files beyond these, so I'll search for remaining numeric second arguments. A test should pin down that writing at LOG_ERROR, LOG_WARN and LOG_INFO produces the same level output the old 2, 1 and 0 did. The EList and IntErrCount handling stays untouched.